On the password change page, the password fields become editable whenever the URL carries source=login or source=expiredandnotallowlogin, even if the user is not actually required to change the password. Editing should be enabled only when the user's real state calls for it.

At present the page sets isPasswordEditable purely from the Request["source"] query value. Anyone can open the page with that parameter and get editable password fields, whether or not the account has to change its password on web login or has an expired password that blocks login. The user object already exposes LoginMustEditPWD and PWDDeadStatus, so I want the source value to count only when it agrees with that state. For "login" that means LoginMustEditPWD equals WEB_LoginMustEditPWD. For "expiredandnotallowlogin" it means PWDDeadStatus equals PWDDeadEnum.ExpiredAndNotAllowLogin.

PWDDeadStatus probably has to be computed first. So in the expired case I call user.ConfirmPasswordDead() before the check, and I still need to look at what that method actually sets. A test should cover each source value against matching and non-matching user state, as well as a missing source, and confirm editing is enabled only when they match.